Layout code for the UI windows is cluttered. There are explicit casts to IObj before indexing builders like X.Img and X.ScrollBox, the gifts window passes a bare magic number to Frame.Shop, and some aliases and variable names are confusing. I want these windows readable without changing their behaviour.

The FbGifts content pane casts X.ScrollBox and each X.Img to IObj before using the child indexer, and it calls Frame.Shop(2). The literal hides which currency frame is meant. The casts seem unnecessary now: the builders' return values probably support the indexer directly. The same pattern shows up in the raid, ahoy and skill windows, so I'm doing the cleanup in one pass across them. That covers the casts in ternaries that return null, the T/UI aliases that make Txt and Btn harder to read, and misleading names like yellowArea and a RejectEntry parameter called amount.

For Frame.Shop I'm passing state.PermanentId.IdGem rather than the 2. I still need to check that this constant's value and type match what Frame.Shop expects; if it takes an int, IdGem must convert cleanly. Dropping the casts in the conditional branches depends on the compiler inferring IObj from the other operand, so I'll build to confirm. The check should be that each window renders the same before and after.